The week race activity test never checks the reward box for a stage the player has not reached yet. That box should only display the rewards, and pressing OK should close it without claiming anything. Without a test, a regression could let players claim stage rewards they have not earned.

The week race test turns on the activity, records the remaining play times and waits for WeekRaceUIManager.isInWeekRaceUI. It then plays a level and checks that the chance counter dropped. Nothing covers the reward box in its display-only form. That is the form shown when a player taps a stage reward they have not reached. A bug there is easy to miss, because the box looks the same whether it claims or not.

I want to check this inside the existing test, while the week race UI is already open and before the play step. I open the box through PopupPanelManager.Current.ShowWeekRaceRewardBox with WeekRaceRewardBoxType.Display, passing the rewards of the first entry of WeekRaceConfig.stageRewardItems and false for the flag that probably means "reached". I click through it with the Await helper and wait until Find no longer returns the box. Then I assert that GameServer.Current.Commands does not contain "claimWeekRaceTotalScoreReward". I still need to confirm that this is the exact command name the claim path sends. If it is not, the DoesNotContain check passes for the wrong reason.